The default plugin configuration hard-codes its values inline: log level "NONE", shutdown timeout 300000, poll interval 30000, retry count 3, retry-on status 401, and minimum AOS version "4.6.1". The same defaults live elsewhere in the plugin as shared values. These should come from one place, so that a default changed once takes effect everywhere and the copies cannot drift apart.

The method that builds the default configuration fills LoggerConfig.Level, PowerOpsConfig.ShutdownTimeout and PollInterval, RetryConfig.RequestRetryCount, RequestToRetry and AOSConfig.Version with literals. The rest of the plugin is moving to named constants: AcropolisConstants for the config file name and the inventory folder type, and RootFolderPath for the root path. So I want these defaults to point at named constants: DEF_LOG_LEVEL, DEFAULT_WAIT_TIMEOUT_FOR_VMSHUTDOWN, DEFAULT_VMSTATUS_POLL_INTERVAL, DEF_FAILED_REQUEST_RETRIES, DEF_FAILED_REQUEST_TO_RETRY and MIN_AOS_VERSION. EnableHardPowerOff, DisableAcpiReboot and IsEnabled keep their literal booleans. They are plain switches with no shared meaning.

The main risk is a silent change in behaviour. Each constant has to keep the exact value and type it replaces. The timeout stays 300000, the interval 30000, retries 3, the retry status 401 as an int in the list, the level "NONE" and the version "4.6.1". I still need to check that AcropolisConstants defines each of these with those values and compatible types. A test should build the default config and assert every field equals those literals.